In the battle dialogue UI, the local variable that holds the game difficulty as a number is named `IntType`. That name tells a reader nothing. It should say that the value is a difficulty index into the `BattleSrifu` table, so the line lookup is easy to follow. Behaviour must not change.

The method turns `StageManager.GAME_DIFFICULTY` into an integer: NORMAL becomes 0, HARD becomes 1 and VERY_HARD becomes 2. It then indexes `BattleSrifu[IntType, NowEnemy]` to pick the line for `serifuLabel`. The name `IntType` only says that the value is an int. The reader has to trace the if/else chain to learn it is the first dimension of the dialogue table. Renaming it to `difficultyIndex` makes that clear at the lookup. The same cleanup is going on elsewhere, for example `rank` to `score` and `seki` to `pointBefore`, so this fits the pattern.

I could also have replaced the chain with a direct enum cast. That depends on the enum's ordinal values, which I haven't checked, so I am keeping the explicit mapping. Any difficulty that matches none of the three branches still gets 0, as before. The rename is local to the method, so nothing outside it changes. A quick check that each difficulty still shows the same dialogue for a given enemy is enough.